After migrating, the account column on PlikiPrzesylek still has its old name, IDUserId. The model now calls it idUserId, so saving or reading uploaded files fails. The migrated schema must match the model, existing rows must keep their data, and rolling back must restore the old name.

Today this migration only touches Notatki. Up adds two nullable columns so a note can belong to an office, a company, both or neither, and Down drops them again, FirmaNIP included. It leaves PlikiPrzesylek alone, so the column keeps the name IDUserId. The PlikPrzesylki property is idUserId, and this migration's target model probably names the column the same way. PostgreSQL treats quoted identifiers as case-sensitive, so the two names really differ and EF's SQL won't find the column. I could pin the old name with a column-name mapping, but that would contradict the model this migration stands for.

So Up renames IDUserId to idUserId first. A rename keeps existing values, which a drop-and-add would lose. Down renames it back as its last step, mirroring Up's order. Other migrations or snapshots that still mention IDUserId need a look. A test should migrate a fresh database, save a PlikPrzesylki with idUserId set and read it back. Ideally it also checks that rolling this migration back and reapplying it works.